This file's using block has accumulated namespace imports that nothing in it references any more. Examples are Csrs.DataModel, Csrs.Interfaces.DataEntities, the StrengthAssessmentModule UI and RuleEngine namespaces, Csrs.Stage2.Common.ViewModel and Csrs.Stage2SubViewInterfaces. They clutter the header, raise IDE warnings and tie the file to modules it does not need. I want only the imports the code actually uses.

At present the header imports nineteen Csrs namespaces. Among them are Csrs.DataModel, Csrs.Interfaces.DataEntities, Constants, EventArgument, Csrs.DataModel.ViewModel, the StrengthAssessmentModule UI and RuleEngine namespaces, Csrs.Stage2.Common.ViewModel, Csrs.Stage2.Common.Base and Csrs.Stage2SubViewInterfaces. As far as I can tell, the types the file uses resolve through the imports that stay: Csrs.Interfaces, Csrs.Common and its Base, CommonEntities and Enumeration parts, Csrs.DataModel.Entities, ViewInterfaces, FEModel, the rule-engine DAC, NavigationPane, StructuralObjects and Prism Regions. This is part of a wider sweep across view models, where the other files are also trimming imports and moving namespaces to Csrs.

I am only deleting directives and not fully qualifying anything. If something still needs one of these namespaces, the build breaks right away, so compiling is the check. One catch is that an unused-looking import may still supply an extension method, or settle an ambiguous type name. I should probably confirm that the project builds cleanly, with no new ambiguities, rather than rely on the IDE's greyed-out hints. No behavioural test applies beyond a successful build.